The code that parses qualifying reward entries should build cleanly and always use the qualifying reward types. Today the bare `RewardType` name may resolve to the wrong enum or be ambiguous. This blocks the project build and risks misread reward types.

The parsing loop reads each entry's `type` as a numeric string and casts it with `int.Parse` to `RewardType`. It then switches on NONE, COIN, DIAMOND and SKIN to fill `num` from `coinNum` or `diamondNum`, or to split `skinIds` on '|'. This class is not inside the `Qualifying` namespace. So the bare name probably binds to some other `RewardType` or fails to resolve, depending on what else declares that name. The enum these cases are meant for is probably the one in `Qualifying`, next to `Segment`.

I'd rather qualify the name as `Qualifying.RewardType` everywhere in this switch than add a using directive. A using directive could clash with another `RewardType` and pull in more names than needed. The parsing behaviour stays the same. Unknown numeric values still fall through with `num` at 0, as the comment says. A test should parse a coin entry, a diamond entry and a "3|7" skin entry and check the resulting num and skin ids.